An ad overlay can be dismissed either by clicking its close button or by pressing Escape. Both ways should leave the game in the same state: camera input restored and no creative still drawn. Today the Escape path is only checked for the interstitial shown after losing a game, and it sits inside a test about click-through URLs and pixels. Dismissing with either method should work the same, also when the ad is loaded again after an earlier dismissal. The tests should show this clearly and be named for what they cover.

The first ad test waits 12 seconds and checks that a creative ending in "creative.png 60x50" is drawn 320 wide at x 80. It checks that the Main Camera's Raycaster2D is disabled, then clicks at 438 70 and expects input back and the creative gone. The Escape check lives in ClickOpensUrlAndQueuesPixelEscapeClosesInterstitial. There it starts a game, calls Game.Loose(true), presses Escape and makes the same two checks. So the two dismissal routes are tested on different ads and setups. Nothing confirms that an ad shown again after a close can be closed by the other route. If closing leaves state behind, such as the raycaster toggle or a shown flag, a reload followed by a second close could fail without any test noticing.

I want to run both routes through one loop over "click 438 70" and "key Escape". Each pass calls Game.instance.banner.LoadAd(), waits 0.5, and asserts the creative is drawn before closing. Then it asserts input is restored and the creative is gone. Writing a second near-copy test would not cover the reload. The loop does: the Escape pass runs on an ad reloaded after a click close. With that move, the click test only covers the URL and pixel, so I rename it ClickOpensUrlAndQueuesPixel.

The ad code probably needs one close path used by both the button and Escape. LoadAd probably needs to reset whatever the last close left behind. I still need to check how the interstitial and the banner share that logic. A test should pin down that the creative reappears after each LoadAd, and that each route alone restores the raycaster.